Our view code is full of explicit casts that do nothing, such as casting a byte field to int before comparing it with a number. The casts make the code noisy, and they hide the places where a cast really matters. They should go, with behaviour unchanged.

In the AWSC result handling, the code tests isIntersectionCompliant against 0 and then against 2, and it casts the field to int before each test. The same field is assigned (byte) 4 just above, so it is probably a byte. C# promotes a byte to int on its own before a numeric comparison, so both casts do nothing and the comparisons give the same results without them. The same kind of no-op cast turns up in other views (lane counts, DLL return codes, flow rates assigned to double, grid Objects lists), and it is worth removing them everywhere in one sweep.

I remove only casts that don't change the type the compiler picks. I keep the (byte) 4 assignment, although there the cast is not needed. For the comparisons, the thing to check is that isIntersectionCompliant is really an unsigned byte and not an sbyte or an enum. If it were an enum, dropping the cast would change how it compiles. A test should confirm that a value of 2 still logs the error and closes the box, and that 0 skips the branch.